Under Mono, after the filter lookup (ReportFilterHelp, opened with F10 on a filter row in InputGrid) closes, the program's other windows stay disabled and stop taking input, as if the lookup were still the modal window. Once the lookup closes, every window should take input again and F10 should open it again.

Right now InputGrid creates a ReportFilterHelp with New and calls ShowDialog. It reads MyExitType and the selected values afterwards, and never disposes the form. Inside ReportFilterHelp, both the cancel path and the accept path call Me.DestroyHandle() before Me.Close(). The comment there says the handle has to go because database work creates a fresh one. Under Mono, destroying the handle while the dialog is still running seems to leave the form registered as the modal window, so the owner windows stay disabled. The fix is to stop destroying the handle inside the dialog. Instead I'll wrap the caller in a Using block, so the form is disposed, and its handle freed, only after its values have been read.

The Exit Sub on Cancel sits inside the Using block, and Using still disposes on that early exit. Other callers of ReportFilterHelp may rely on DestroyHandle too, so they need a look and may need the same Using. The tests should check that every open form is Enabled after an accepted lookup and after an Escape-cancelled one, and that no ReportFilterHelp is left open.